The test files for the start, the product lines and the rewards each carry their own private copies of the same small player helpers. These include a tap event, finding a product line by its index, pressing a line upgrade button, opening a line's upgrade panel, dragging the line list, and restarting as a player past the tutorial. The copies have started to drift and make every new test file longer than it needs to be. I want one shared set of these player actions that every test can use. The tests' behaviour and assertions should stay exactly as they are.

Right now the lines test class defines its own helpers. `Tap` builds a `PointerEventData` on `EventSystem.current`. `Line` searches `FindObjectsOfType<ProductLine>` for a matching `index`. `Press` sends pointer-down then pointer-up to a button's `ProductLineUpgradeButton`. `OpenUpgrade` clicks the line's `ProductLineUIEvent` and returns `ADS.Instance.lineUpgradePanel`. `ScrollTo(int line)` drives the `PowerStationManager` scroll rect through a begin/drag/end sequence. That drag starts at (500, 500) and moves up by `line * Scenes.LineHeight` minus the content's current `anchoredPosition.y`, then runs 1.1 s so the upgrade button picks up the state on the next money tick. The start and rewards tests repeat `Tap` and `Line`, and the rewards tests also repeat the open-and-press sequence and their own past-the-tutorial restart. Nothing is wrong in any single copy. The duplication is the problem.

I'll move these onto `GameSession` as public statics, so each test file pulls them in with `using static GameSession` and drops its local copies. The alternative would be a separate static helpers class. But `GameSession` already drives the player through the tutorial with the same tap and drag calls, and the tutorial's own finger tap and conveyor swipe can switch to the shared `Tap` and a shared swipe. The past-the-tutorial restart needs the session instance, so it belongs there as `RestartPastTheTutorial`, an instance method. The rewards tests will call it on their `session` field.

The scroll helper needs care. In the shared version it should take a distance rather than a line number, because "scroll the list by this much" is the general action. The lines tests then pass `line * Scenes.LineHeight` and keep their 1.1 s wait, since that wait is specific to how the line button refreshes. If the lines test keeps a local method called `ScrollTo`, C# member lookup finds the class's own method group first and never reaches the statically imported one. A call with a non-int distance would then probably fail to bind instead of falling through. So the local wrapper gets renamed to `ScrollToLine`, and each call site in the lines tests changes with it. I still need to check that the shared scroll reproduces the old drag, including the subtraction of the current `anchoredPosition.y`. Otherwise scrolling to line 0 after line 6 would no longer bring the content back to the top.

`Line` still returns null when no line with that index exists, and the callers dereference it straight away, as before. That is acceptable for tests, because a missing line should fail loudly. `Tap` still depends on `EventSystem.current` being live, which only holds after boot. Separately, `GameSession` gains a bare mode that resets the player and points the data path at a fresh folder without starting the time server or booting. This is for tests that build their own objects, and those tests can call only the helpers that don't need a scene.

The other test files still need a look for further copies of these helpers that would now be ambiguous or shadowing. Any with the same name and signature as a shared one should be deleted rather than left to hide it. The rewards file's `Task` helper goes too, so I must check it isn't still needed there, or that a shared equivalent exists. `SetMoney` stays local to the lines tests since it only edits the save.

Nothing here should change what the tests assert, so the existing tests are the pin. The lines tests should still see line 0 leave view after scrolling to line 5, the exact charges ($36 after the x1.5 and the book discount) and the unlock costs. The start test's second wheel, line level and player level should still produce the same money. The rewards tests' offline payouts and boost countdown should still hold with the restart now on the session. The tutorial helper should still finish with the same swipe coordinates, (300, 1500) to (600, 1500).